The turret animation setup puts its attack and slow clips on the blending layer with a redundant cast on a plain integer literal, `(int)2`. The cast adds noise without changing behaviour, and it makes readers wonder whether a conversion is really happening. The layer assignments should read as a plain literal, keeping the same layer value and leaving speeds and everything else exactly as they are.

In the setup block guarded by `animationMesh`, each of the five clips (`attackClipA`, `slowClipA`, `slowClipB`, `attackClipB`, `attackClipC`) that exists has its `layer` set to `(int)2` and its `speed` set to either `1f*attackRateMulti` or `0.7f`. The literal `2` is already an int, so the cast does nothing. It is only clutter, and next to real casts such as `(int)seedB` and `(int)(55-scratchS)` it suggests a conversion that isn't there. I'll assign the bare literal `2`. The compiled result is identical: the layer stays 2 and the clips still blend over the base layers, as the comment says.

I'm deliberately leaving the other casts alone. `seedB`, `seedC`, `seedD` and `scratchS` may not be ints, so those conversions could matter. I also keep the parentheses around the left-hand sides and the speed expressions, because removing them is a broader style pass and not this cleanup. I'm not pulling the repeated layer value into a shared named value either, since the goal is only to drop the no-op cast. The same redundant-cast pattern probably shows up in other files, which still need a look. A test isn't really meaningful here, because behaviour can't change. At most, a check after setup that each present clip reports layer 2 with its expected speed would confirm it.